Service dialogs raised by the native API (prepare, set option, show, end) never reach our managed dialog handlers, so a factory cannot drive or answer them. Also, when a handler rejects a dialog by throwing the public TA_Exception, its error code does not make it back to the API. Dialog events should reach handlers, and a handler's error should surface as the failing API call's error.

HandlerFactory already has GlobalEventHandler, which finds the handler for an event context and calls OnEvent. But nothing produces a native function pointer for it the way mActionHandler and mGlobalActionPtr do for actions, so there is nothing to register with the API. I'll declare a Cdecl delegate whose signature matches GlobalEventHandler: an Int16 return, the context, a void* event context, the event kind and the option pointer. The instance has to sit in a static readonly field, because a delegate created only when TA_TrueAPI opens could be collected while the native side still holds its pointer. The registration in TA_TrueAPI's open path is a separate change and still needs a look. Separately, the catch in GlobalEventHandler names Events.TA_Exception. That is probably not the type handlers throw, which is TrueAPIAdapter.TA_Exception, so a handler's error escapes instead of becoming the returned code. I'll catch the public type.

A test should open the API and trigger an enroll dialog. It should check the order Prepare, Set_Option, Show, End, the enroll mode, that the handler still reports running at End, and that no handlers remain afterward. A second dialog should throw AuthFailed from Show and expect that code on the caller's exception. A direct call with an unknown event context should return TA_Err_NoEntry.